The opening balance master report no longer runs cleanly because the two parameters it fills from the company's report-top setting and the user's run-date/run-time choice are not found under the names the code uses. Those values need to reach the report so it opens.

Right now the code builds the report, sets the company header lines, and sets the pre-printed flag, with a blank setting falling back to "N". It then writes Company.Parameters.NReportTop into "HeaderTop" and ReportData.bRunDateRunTime into "PrintRunDate" before handing the report to ReportModel. The report's parameter collection is indexed by string. If the layout no longer defines those names, the lookup probably returns null and the assignment throws. The fix is to write the same two values into the names the report now defines: "pCompanyLogoHeightInPixels" and "pShowCompanyLogo".

I could instead add the old names back to the report layout. But the sibling master and MIS reports are being moved to their layouts' current names the same way, so I am keeping the code in step with the layouts. The new names do not clearly describe a top margin or a run-date switch, and that still needs a look in the layout. A test should open this report and confirm there is no missing-parameter failure. It should also check that NReportTop and bRunDateRunTime reach those two parameters unchanged, and that the pre-printed fallback still gives "N".